Several tests wait for the engine by stepping simulated frames until a condition holds, within a game-time budget. The engine thinks on its own thread in real time, though, so when frames run faster than real time the budget can run out while the engine is still thinking. The wait then fails or an assertion trips even though the game would have got there. Waits for the human's turn, for analysis to finish, and for the rule-test end states should instead allow for real engine thinking time, as happens in the real player.

Today WaitHumanTurn loops in 0.1-second steps of Player.Wait up to its seconds limit and checks a long condition: status SS_MOVE, my turn, no pending engine user message, touch not blocked, no start status and no open message. The analysis test has its own loop of the same shape, polling AnalyticsButton.Instance.isAnalysing for up to 30 units. In the rule tests, WaitEnd polls for SS_INPUT and another test polls for a message within 20. All of these count game time only. The engine's search runs on a separate thread against the wall clock, so a fast frame loop can spend its whole budget before the search ends. That makes these tests flaky for timing reasons, not for logic reasons.

I want one helper that takes a predicate and a limit, with a default of 30. It steps frames the same way, and whenever ShogiDXLib.DoSS_IsThinking() reports the engine busy it also sleeps the thread for 100 ms. That way, frames keep pace with real time only while the engine thinks, and the rest of the run stays fast. Raising every budget instead would only hide the issue and slow down failing runs. WaitHumanTurn becomes a call to this helper with its existing condition. The analysis loop and the two rule-test loops switch to it as well, and the rule tests call it through GameTests, so it must be internal static. The 20 limit in the rule test stays as it is.

One edge case: sleeping happens after the predicate check, so a condition that is met returns at once without a sleep. The existing tests already assert on outcomes after these waits, so they pin down the behaviour. What matters is that they pass reliably whatever the machine speed.